Users with Manager rights are currently blocked from modules and roles they have not been explicitly granted. Only Administrators get blanket access. Managers should pass module and role privilege checks the same way Administrators do, so they can work across all modules.

Right now both HasPluginPrivilege and HasRolePrivilege return true early only when HasAdministratorRights is set. Everyone else falls through to the per-module set, or to the module-to-role map, with null checks because a deserialized message may leave those collections null. A Manager with an empty or null set is therefore denied everywhere. The simplest fix is to base the early return on HasManagerRights instead. This only works if that property already counts Administrators as well, since a manager level that sits below it would include them. I still need to confirm that in its definition. If it doesn't, I must test both conditions, or Administrators would lose their bypass.

The doc comments on both methods should then mention Managers too. A test should cover several cases. An Administrator and a Manager, each with null sets, should pass both checks. An ordinary user with a null set or map, a missing module key, or a role id not in the list should still be denied. An ordinary user with matching entries should still pass.